In the budget management window for public establishments, the "new off-budget expense" button does nothing when clicked, and there is no way to edit an existing off-budget expense from the expenses grid. Users need both actions. Clicking "new" should open the add/modify dialog empty and ready for entry. Clicking "modify" should open the same dialog pre-filled with the expense selected in the grid, with its rubric and linked revenue already chosen, and titled so the user can tell it is an edit and not a new entry.

Right now BoutonNouveauDepenseHortBudget_Click has a body. It sets the dialog title and establishment ID, calls Charger_Une_Depense_Hort_Budgetaire_A_Modifier with a placeholder "xxxxx" key, and when that returns False it resets the rubric and revenue selections and shows the dialog. But the sub has no Handles clause, so unless something else wires it up, which I still need to check, it never runs. That explains why the button is dead. Adding Handles BoutonNouveauDepenseHortBudget.Click is the smallest fix and matches the usual pattern for form event handlers.

For modification I'll add a matching handler on BoutonModifierDepenseHortBudget and reuse the same dialog, FenetreAjouterModifierUneDepenseHortBudgetaire, with a title of "Modifier la depense hort budget". The key is column 0 of the current row in GridDepensesHortsBudgetaires. The loader fills the dialog, probably including the establishment and year of that expense, so I won't copy EtiquetteID_Etablissement the way the "new" path does. Here the success case is True, the reverse of the "new" path, which depends on a bogus key returning False. Once loading succeeds, I select the rubric and revenue from the IDs the loader wrote into EtiquetteID_Rubrique and EtiquetteID_Recette. Reading them back from the dialog is simpler than a second query. If loading fails, the dialog stays closed.

Edge cases: the grid may be empty, or the current row may be the fixed header row. In that case TextMatrix gives a header caption or an empty string, and the loader should return False and do nothing. That is worth confirming against how the loader handles an unknown key. I also need to check that the designer declares both buttons WithEvents, or the Handles clauses won't compile. A test should confirm that "new" opens a cleared dialog and "modify" on a chosen row opens it with that record's rubric and revenue selected.